The effects group builder no longer fits the effects rack type set and assigner API it is built against. Rack types were renamed or dropped, the FX rack control location was replaced by the effects settings window, and meter and function groups are now created differently. The builder should register control and function groups for the current catalogue of rack effects, from all-pass through to saturation. The group and type names it emits, such as "MEQ8", "DynamicEQ", "Multi4TapDelay" and "ReverbHall", must stay exactly the same so that existing assignments still resolve.

Today the builder keeps a static effectsRackTypes array and a set of helpers that map rack types to names, band counts, tap counts and matrix sizes. All of them use the old member names: MEQ8, DynamicEQ1, ParametricEQ, MonitorMatrix, MultiTapDelay, ReverbHall and so on. The array also lists entries like TestPage, ButlerPage, VmsPageTestApp and EchoServer that are not effects in the current catalogue. The loop that builds control groups adds AssignerControlLocation.FXRack to the channel-view locations. Meter function groups are made with PublishQueue(AssignerFunctionLocation.Core), and RackFunctions uses the three-argument FunctionGroup form.

The rack type set has been reorganised around the real effect list, so none of this fits any more. I will rebuild effectsRackTypes from the new catalogue: AllPass, the Ambisonics and binaural variants, the choruses, flangers, delays, meters, the built-in reverbs, up to VHDSaturate. DeEsser and PitchShifter keep their names. The helpers then need a mapping for each type. MEQ8/16/24 become MEq8/16/24. DynamicEQ, DynamicEQ2 and DynamicEQ1 become DynamicEqFourBand, DynamicEqTwoBand and DynamicEqOneBand. ParametricEQ becomes Parametric10Eq and Parametric6EQ becomes Parametric6Eq. MixerMatrix becomes MatrixMixerL and MonitorMatrix becomes MatrixMixerS. MultiTapDelay, Multi4TapDelay and Multi2TapDelay become SixTapMultiTapDelay, FourTapMultiTapDelay and TwoTapMultiTapDelay. ReverbHall and its halls become the BuiltInHallReverb members.

The key decision is that the name functions keep returning the old strings. The enum names change, but GetMEQTypeName still returns "MEQ8", the dynamic EQ names stay "DynamicEQ", "DynamicEQ2" and "DynamicEQ1", and the reverb names stay "ReverbHall…". I could return rackType.ToString() now that the members are descriptive, but that would rename every group built from these strings and break any assignment saved under the old ids. The band and tap counts stay as they are. The new names happen to spell out the counts that used to surprise people, and I will update the comments to match. Some quirks also stay as they are. BuiltInHallReverbOriginal is in the reverb hall sequence but not in effectsRackTypes. GetMatrixMixerMaxSize still returns 16 for anything except MatrixMixerS, without asserting. GetMatrixMixerMaxNumDisplayedOutputs still caps at 12.

Three API changes come along with this. FXRack is replaced by EffectsSettingsWindow in the control-group loop, matching the routing builder, which now checks for EffectsSettingsWindow. Because the location is part of each group name, those group ids change suffix, so any stored references to the FXRack-suffixed names probably need a look. Meter function groups are created through GroupFactories.Instance.CreateMeterGroup instead of publishing to Core. Whatever function location the factory applies still needs checking so meters are published where they were before. RackFunctions gets the explicit trailing 0, matching how FXSlotsFunctions is built elsewhere.

Other files have to move together with this one: the per-type function builders, the reverb and multi-tap selection builders, and the enum itself. Those selection builders still list types such as ReverbRoom, ReverbChamber, ReverbAmbience, StageFx and Delay5Tap, so the new enum has to keep those members, or those call sites need attention too.

Tests should check that each type in the MEQ, dynamic EQ, parametric EQ, multi-tap and reverb hall sequences maps to its old string name and count. They should check that a type outside those families, like DeEsser, gives 0 bands or taps and an empty name. They should fix MatrixMixerS at 8 and MatrixMixerL at 16, with 8 and 12 displayed outputs. They should check that effectsRackTypes contains no duplicates and leaves out BuiltInHallReverbOriginal. Finally, they should check that each location, including EffectsSettingsWindow, produces distinct control group ids.